The page-stamping annotation misbehaves in four cases. A blank FontSize setting makes it throw instead of falling back to the default size. Bottom stamps without AddWhiteSpace put their text and overlay image below the visible page, so nothing appears. A configured overlay image is ignored unless the bare setting value already points to an existing file, even when the file sits next to the assembly. The final bitmap copy can fail because the source bitmap's backing stream is gone by then. All four cases should produce a correct stamped page.

I start with the font size guard. It checks ContainsKey, a non-null value and that every character passes char.IsNumber, then calls Convert.ToInt32. All returns true on an empty sequence, so an empty FontSize passes the guard and Convert.ToInt32("") throws. Requiring a non-zero length before the digit check lets an empty value fall back to 10. That keeps the documented behaviour that only all-digit values are used.

For bottom stamps, yBump gets img.Height added no matter what. That is right only when AddWhiteSpace has grown the canvas, because then the band lies below the original page. Without it, the band overlays the last newCanvasHeight rows, so the offset has to be img.Height - newCanvasHeight. Otherwise text and the overlay image land past the bottom edge. xBump copies yBump and becomes the overlay's y position, so both follow from this one expression. I'll update the comments near the OverlayCommand to say "below the top of the band" rather than "page height + 5". A test should stamp the bottom of a page with bAddWhitespace false and check that the marks fall inside the image, then repeat with it true to confirm nothing moves.

The overlay path code builds the assembly-directory path, but it appends to the local path variable and then checks File.Exists and builds the AtalaImage from the unresolved setting. The resolved path is never used. Assigning the combined path back to imageToApplyAnnotation fixes both the check and the load. I prefer Path.Combine over reassigning concatenated strings. One difference is that an absolute setting value now survives as-is, where concatenation would have mangled it, which seems like the right outcome. A test should use a relative file name placed beside the assembly and confirm the overlay is applied.

Last, mybitmap is built from ms, and the block that closes right after that is probably a using around the MemoryStream. A GDI+ Bitmap built from a stream needs that stream open for its whole lifetime. Copying mybitmap into returnBitMap after the block ends can fail. I'll move the closing brace past the return so the copy and dispose happen while ms is still alive. That needs a check that mybitmap's declaration and the method's return paths still compile correctly. A test should round-trip a stamped image and confirm the returned bitmap is usable.